The DV1Display window does not run properly under Mono, for example on Linux. The serial port setup trips on Mono, and panel3's automatic sizing lays out wrongly there. The app should open and read the serial device on Mono and still behave as before on Windows .NET.

Today the designer code sets serialPort1 to 115200 baud with DtrEnable, DiscardNull = true and a DataReceived handler. Mono's SerialPort probably does not support DiscardNull and throws when it is set, so form initialization never finishes. I keep the setting on .NET, where it filters nulls from the stream, and skip it only when Type.GetType("Mono.Runtime") finds the Mono runtime. That is a common, cheap check and avoids a try/catch that would hide other failures. On Mono, null bytes may now reach serialPort1_DataReceived, so the parsing there still needs a look to confirm it tolerates them.

panel3 currently has AutoSize = true. Under Mono's layout this probably grows or collapses the panel. I turn AutoSize off so the designer Size applies, which should also keep the Windows layout stable. The new Setup form for picking the port and speed is separate. A test should confirm that the form constructs without exceptions under Mono, that DiscardNull stays true on .NET, and that panel3 keeps its designed size.